The icon-type names in MekmIcons.IconTypes are inconsistent: singular and plural forms are mixed, casing differs (PROFILE next to Profile), and some names do not match the lists they describe. Every panel should use one clear, consistent set of names without changing which icons each panel shows.

The shift model panel uses MekmIcons.IconTypes.ShiftModel in three places. Icons_IconAdded uses it to pick out relevant icons. The activation path uses it to reload icmbIcons through IcmbGetIcons when iconsAdded is set. The add-icon handler passes it to Database.Icons.AddIcon. Once the enum member becomes ShiftModels, all three must follow or the code won't build. The profile panel's shift model branch also sets lastIconType, so it moves to the same name. That keeps the two panels on one shared icon set. I'd rather rename outright than keep the old names as aliases, since aliases would leave the naming mess in place.

The same rename covers Profile and PROFILE (both becoming Profiles), ProfileGroup, Holidays, FiProfile and DepartureControlList. I still need to check whether icon types are stored by numeric value. If they are, the underlying values must stay the same so saved icons still load. A test should add an icon in the shift model panel and confirm it shows up in the combo after the panel is activated again.